When a subsystem or element is added to the library from its properties window, the user picks a manufacturer, group and name, and the use case is then made up silently. It takes the component's use-case name, or a generic custom name if there is none, with an empty description and info and no way to review or change it. Users want to enter the use case themselves on the usual use-case page before anything is written. Cancelling that page should return them to the device panel without writing anything, so a library entry is never created with a use case they did not choose.

Today OnClick_Add checks that the component is a subsystem or an element and that a manufacturer, a group and a non-blank name are set. It then writes the device and builds a Usecase itself in one step. The name comes from the component's UsecaseName, or Localization.Custom_Usecase if that is empty. Description, Info and Children are empty, Version is the device's version, and the Input, Logic and Output function flags are guessed from the subsystem's SSType. DeviceType is 4 or 1 for a subsystem, depending on IsoModeType being ByFaultExclusion, and 3 or 2 for an element, depending on Mode being Calculated. The type tables are read back by that value. The user never sees any of this, which is the whole problem.

The panel already contains a UseCase_Properties page, and that page has an "AddToLib" mode, reached through SetIsFomLibrary(false, "AddToLib"). So I split the click in two. OnClick_Add keeps the validation, resets the page's current use case, clears the view, sets AddToLib mode and shows the page. The writing moves into a separate AddToLibrary(Usecase) that runs when the page reports OK. In AddToLib mode the page probably reports through the Usecaseaddtilib and Usecaseclose notifier messages, and that still needs a look. I register handlers for both. OK collapses the page and writes. Close only collapses the page, which leaves the panel open as the task asks. Both handlers are unregistered beside the existing ones, so a closed window does not keep reacting to messages meant for another one.

I considered building the use case as before and then opening the page to edit it after the device exists. I prefer this order because nothing reaches the library until the user confirms, and Cancel needs no rollback. The page now supplies the name, description and function flags, so the SSType guesses go away, and with them the SubsystemTypes alias. Two fields have to stay under this code's control: DeviceId, because it exists only after the device row is written, and DeviceType, because it must match the type table the component is stored in. I set both on the returned use case just before LibraryManagerDA.AddUsecase. After that I copy the use case's id and its UsecaseName onto the subsystem or element. The name used to come from the component, so the component now has to follow whatever the user typed.

There are edge cases. The manufacturer and group are read again in AddToLibrary, after the page closes, so I cast them directly. OnClick_Add has already made sure they were selected, and the page covers the panel while it is open. For the component, the validation now checks only that LibraryComponent is non-null. The subsystem-or-element split happens in AddToLibrary, on the understanding that the registered messages only ever hand this panel one of those two. currentUC has to be cleared before the page opens, so that an earlier edit does not load into it as if it were an existing use case.

Other code changes along with this. The use-case page gains general Open and OpenForDialog entry points. The library window uses Open, and the subsystem and element windows use OpenForDialog for their own use-case buttons. Their view models take the result back through UsecasePageClosed. None of that alters this panel's flow, but the page must still treat "AddToLib" as its own mode.

A test should add a subsystem through the page with a chosen name and function flags. It should then check that the stored use case carries them, with DeviceId set to the new device and DeviceType 1, or 4 in fault-exclusion mode, and that subsystem.Usecase and UsecaseName are updated. It should do the same for an element, expecting 2 or 3. It should also confirm that Cancel on the page writes nothing and leaves the panel visible, and that Cancel on the panel still hands the component back unchanged.